The XML loading code that rebuilds geocoder items and their results uses local names that say the wrong thing. Loops over city and street Token elements call each element `cityName` or `streetName`. The sequences of Enrichments and Ratings elements are called `enrichmentsNames` and `ratingNames`, although they hold elements, not names. This makes the parsing hard to follow and easy to misread next to the real Name fields being filled. I want these locals renamed so they say what they hold. The parsing result must stay exactly the same.

The loader walks XML elements and fills address objects. For the input address, it loops over the City element's Token descendants and adds each value to `newStreetTokenList`. For each result, it does the same for the Street tokens into `streetTokenList`, then assigns a new list to that variable and does it again for the City tokens. It then selects the Enrichments and Ratings descendants into two queries and loops over their Enrichment and Rating children. Values go into `result.DataEnrichment` and the ratings collection.

The trouble is only in the names. A variable called `cityName` holds a Token element, not a city name. This sits a line or two from code that sets `City.Name` from the real Name element, so a reader can easily think the name is being read twice. In the same way, `enrichmentsNames` and `ratingNames` are sequences of container elements. The actual names come later from the Name attribute inside the loop.

I will rename the loop variables after what they iterate. In the result block they become `streetToken` and `cityToken`. In the input address block the city loop variable becomes `newCityToken`, which matches the `newAddress` and `newStreetTokenList` naming used there. The two queries become `enrichmentsElements` and `ratingsElements`. I will leave the reused list variables alone, `streetTokenList` and `newStreetTokenList`, even though they also collect city tokens. The existing comment already explains that reuse. Splitting or renaming those lists would touch how `City.Tokens` and `Street.Tokens` are built, and I want this to be a pure rename. The names inside the loops, `enrichmentValue` and `ratingValue`, describe single elements well enough, so they stay too.

The main risk is a clash. C# does not allow a local to reuse a name already declared in an enclosing scope of the same method. I need to check that none of the new identifiers already exists in that method. A clash there would be a compile error, not a silent change, but I would rather catch it before building. I also need to make sure I change every use of each old name, not just its declaration. This matters most for the query variables, which appear in both the `Count()` check and the `foreach` source. The queries are still deferred and still enumerated twice, once by `Count()` and once by `Descendants`. The rename does nothing to that.

Nothing outside these locals needs to change. They are method-local, so no callers, serialization shapes or element names are affected. The XML element and attribute strings, "Token", "Enrichments", "Enrichment", "Ratings", "Rating", "Name" and "Value", stay as they are.

A test should pin down that loading is unchanged. Load a saved file with several street and city tokens, one or more enrichments and some ratings. Check that `Street.Tokens` and `City.Tokens` on both the input address and each result match the file in order. Check that the `DataEnrichment` entries match the Name and Value attributes, and that the ratings hold the parsed Int32 values. Running the existing save-and-load round trip before and after the rename should give the same objects.